When a docked pen returns more than one block of data, reading it goes wrong. Each time a block is handled, every document gathered so far is stored again, so earlier documents end up queued more than once. The strokes are also cleared from the pen after the first block, before the rest have been converted and saved. The pen should be read in full first. Each document should then be stored exactly once, and the strokes cleared only after all of them are saved. A failure should still leave the strokes on the pen.

Right now the try block sits inside the loop over the pen's data items, probably one pass per IPenData. That block calls penDocumentStorage.AddPenDocument for every entry in penDocs and then calls RemoveStrokes(pen). penDocs is a list that keeps growing across the loop. On the second item, the first document is added again. On the third item, the first two are added again, and so on. RemoveStrokes also runs after the very first item. If the second item then fails to convert or store, its strokes are already gone. That breaks the promise in the comment that a failed add leaves the strokes on the pen so they can be read again.

The fix is to move the whole try/catch out of the loop so it runs once, after every item has been turned into a PenDocument. Each document is then added a single time. RemoveStrokes is reached only if every add succeeds, and any exception leads to the same log entry and "Failed saving strokes" message box as before. I considered keeping the block in the loop and clearing penDocs after each pass. That would stop the duplicates, but strokes would still be erased before later items are handled, so it does not honour the all-or-nothing rule.

One edge case needs a look. Items skipped as empty, such as an STF2 block that converts to zero PGC bytes, used to skip that pass's try block. Now they are simply left out of penDocs. If nothing at all is collected, RemoveStrokes still runs on the empty list, which seems acceptable but should be confirmed. I also need to check what happens with the unsupported-type branch. If it throws, that now happens before any document is stored, which is probably better.

In the same place, the PenDataType comparisons need to use the enum members as they are named elsewhere: EncryptedPGC, STF2, EncryptedSTF2 and PGC. These match the data classes. A test should feed a pen with two or more data items and check that each document reaches storage exactly once. It should check that RemoveStrokes is called once and only at the end. It should also check that when an add throws, the strokes are not removed.